Several xUnit tests in the HNote test suite drive async view-model methods by blocking on them. They call .Wait() or read .Result on ShouldSaveBeforeCancel, SaveOnCancel and GetDraftStatus. This sync-over-async style can deadlock or hang when a continuation needs the thread that is blocked, and it buries real failures inside AggregateException. The draft-saving tests for ENC notes, publication notes, photos and the manage page should await these operations properly, so that a failure reports its real exception and a test cannot stall.

Today the draft tests are synchronous void methods. They reach into Task-returning view-model calls with .Result, as in Assert.True(enc.ShouldSaveBeforeCancel().Result), and with .Wait(), as in enc.SaveOnCancel(true).Wait() and manage.GetDraftStatus().Wait(). If any of those methods continues on a captured context, the test thread can block itself. Even when it does not block, an exception comes back wrapped in AggregateException, not the original exception.

xUnit supports async Task test methods. So I'll change the affected [Fact] methods in this file to return Task and replace each blocking call with await. That means adding using System.Threading.Tasks. I considered ConfigureAwait(false) or Task.Run wrappers around the calls, but they only hide the blocking. Making the tests async is the direct fix and keeps the assertions unchanged. The same pattern lives in the photo and manage-page tests, so those get the same treatment: photos.ShouldSaveBeforeCancel, chart.SaveOnCancel and manage.GetDraftStatus all become awaited, and their methods become async Task.

Some things stay as they are. AppHarness.Eventually polling remains synchronous, and command calls such as SubmitCommand.Execute and DeleteDraftHNoteCommand.Execute are still fire-and-forget, so the Eventually waits around them are still needed. The using block around AppHarness.Launch still disposes correctly across awaits. The harness probably has thread affinity assumptions around app.Answer and the locator that deserve a look after awaiting. The tests themselves must keep pinning the same behaviour: exactly one draft exists after leaving, editing updates it rather than adding another, and a failed publication send leaves the note as a draft.